Layout 331 in the reporting layout parser throws "not in this build", so the normality tests procedure can't be opened from the navigator. Users need its input panel: a multi-line variables box, an alpha level (default 0.05) and a decimals field (default 4).

Today the Select Case in Reporting sends 331 to a NotImplementedException, the same as 330 and 333. The normality procedure reads cell 1 as the variable list, cell 2 as alpha and cell 3 as the value format. So the layout has to produce exactly three controls in that order. I'll follow the pattern other implemented cases probably use: set text and count, ReDim lines(count), Push the calculator's position, then build each line. The variables box is a BuildCheckedControl of TextBoxVarsMultiLine_0. Alpha and Decimals are BuildSizedButton TextBox_3 fields with defaults "0.05" and "4". I'm only enabling 331 and leaving 330, 333 and 334 as they are.

The order matters most here. If alpha and decimals were swapped, the report would silently use the wrong level or format. A test should drive the panel through the navigator with P_331_NormalityTests. It should set Textbox1(1) to the variable and Textbox1(3) to 6 decimals. Then it should assert the known Z 2.805707 and probabilities 0.005021 and 0.006271 for a skewed 20-value sample. That pins down both the wiring and the statistics.